Starting decks for the player and for the tutorial opponent are built from unit data, but these cards do not say outright that they are units. Now that cards can be other kinds too, such as spells, each card should carry its kind so the rest of the game can tell them apart.

Here, cards are built from UnitInfo entries that come from BasicBalanceData, in two places: the player's starting collection and the tutorial opponent's cards. Both call the Card constructor with name, id, race, rarity and a count of 1, and nothing says the card is a unit. Since the Card type is being widened to tell unit cards from other kinds, these two sites must pass the kind on. They will pass CardType.Unit, with a 0 for the value that comes before it.

I am probably going to require the argument and not give it a default that quietly falls back to units. A default would hide any spell card that gets built the wrong way. I still need to check what the 0 means in the new Card signature. I also need to find every other call to the Card constructor in the project and update it, because those sites will not compile otherwise. Only these two places live in this file. The null-unit else branches keep their current behaviour. A test should check that both the starting collection and the tutorial opponent's cards come out with CardType.Unit and the same id, race, rarity and count of 1 as before.